The congregation report printer picks its language from LanguageGroup's ID but then reads the UI texts, culture, outlines and midweek meetings from selectedLanguageGroup. When the two differ, a report comes out with mixed or wrong language data. Reports should consistently use the language group they were asked for.

Right now the printer starts with the congregation-language defaults: the UI, culture and outlines, plus the meetings from JWSchedulerDataObject.MeetingsCongregationLanguage. It switches only when LanguageGroup.ID is greater than zero. The test is on LanguageGroup, but the four values come from selectedLanguageGroup. The comment even says so: the code assumes a positive ID only ever arrives through an explicit selection. If LanguageGroup is set some other way, or selectedLanguageGroup is stale or null, the report gets another group's texts, culture, outlines and meetings, or it fails. The cause is that the condition and the data read from two different objects.

I will read LanguageUI, LanguageCultureInfo, LanguageOutlines and LanguageMidweekMeetings from LanguageGroup itself and drop the caveat from the comment. I could instead keep selectedLanguageGroup and also check it in the condition, but that would keep two sources that can drift apart. Zero and negative IDs keep the congregation defaults as they do now. I still need to check whether selectedLanguageGroup is used anywhere else and whether it can be removed. A test should set LanguageGroup to a positive-ID group that differs from the selection and confirm the report uses that group's culture and meetings. It should also confirm that an ID of zero or below keeps the congregation language.